The Overall Satisfaction stat divides by XPLevel + 1 because that is meant to be how many customer types come at the current level. The test scene spawns customers outside that range. The scene should spawn only the customers the level allows, so the stat comes out right.

The stats test in PcTests checks the Overall Satisfaction figure, and that figure divides by XPLevel + 1 on the assumption that this is how many distinct customers can appear. The scene builder sets up the SpawnManager with baseCustomers = 2. That probably lets one more customer id spawn than the formula counts, so the denominator no longer matches the customers actually present. I think the right fix is to set baseCustomers to 1 in the scene so that spawning lines up with the formula. Changing the formula to follow a scene setting would mean its meaning depends on how a test scene is configured, so I prefer fixing the scene.

The test should pin this down directly, not through the stat. After the stats panel checks, I wait 60 seconds so spawning has time to happen. Then I find every Personality in the scene and assert that each id is in range 1 to Game.Instance.XPLevel + 1. That ties the spawn count to the same expression the satisfaction math uses.